In the face-to-face tutorial, the player's centre letter now stays hidden until the first reverse-direction word reveals it. The text screen still prints that letter on the player's turn, so it shows something the player cannot see and tests cannot check the hidden state. The screen should show "-" for the centre until it is visible.

Right now the text screen shows the centre letter whenever m.playersTurn equals p.playerNum and prints "-" otherwise. Nothing else is checked. The tutorial setup now disables the centre ball's Renderer, Light and the slot's Collider so the centre starts hidden. On P0's turn the screen therefore reports "centre E" even though nothing is drawn. The reveal tests expect "centre -" at first and "centre P" after the reverse word.

I'll add a second condition: the Renderer on the central slot's SlotScript.currentBall must be enabled. That matches what the player actually sees. I'm not keying off the slot's collider, because its enabled state means the slot can be touched, not that the letter is showing. The turn check stays as it is, so the opponent's centre is still "-". This assumes currentBall is always set and has a Renderer, which I should confirm. Tests should pin "-" before the reveal and the letter after it.